The peeled shell doesn't really roll up. Its curl is fixed by each point's position along the strip, and it only updates on frames when the knife cuts something. So the peel never curls further over time, and stops moving once the knife lifts away. It should keep rolling about the knife's right axis at rollSpeed degrees per second, including after cutting stops.

Right now SetShellVertices turns each strip point by rollSpeed times its pair index, about cutToolData.localRightNormal. That is a static bend that depends only on position in the strip. CutVertices adds a RollUpData with angle 0 for every cut vertex, but nothing ever advances those angles, and their count follows mesh vertices rather than shell points. PeelMeshMono.Update also returns early when nothing was cut, so the shell isn't rebuilt then.

My plan is to make rollUpDataList line up with the shell points. SetShellVertices will append an entry at angle 0, with the current right axis, for each new path point, and rotate each point by its own stored angle and axis. CutVertices then only marks the vertex as cut. A new RollUp(deltaTime) advances every angle by rollSpeed * deltaTime. Update calls it and rebuilds the shell before the cutSomething early return. GetVerticesWorldPos stays behind that return.

A test should cut one step, move the knife far away, and run one second at rollSpeed 90. Each shell vertex should then equal the first snapshot turned 90° about Vector3.right, within a tolerance.